The table definitions under FentaTro.Doctor.Model.Model_1411000.Tables still depend on the FentaTro.Sql.Metadata namespaces and force each index's column list through an ICollection<string> cast. The model should build without that dependency and declare its indexes plainly, with the same index metadata as today.

Each table class here but one imports FentaTro.Sql.Metadata and FentaTro.Sql.Metadata.Serialization. Every index initializer assigns Columns as (ICollection<string>) new List<string>() { … }. The aim is to have the model resolve its index and column types from its own namespaces. One file in the same namespace also imports FentaTro.Doctor.Model.Base. Once those imports go, the ICollection<string> cast is at best noise. If Columns is declared as a concrete List<string>, the cast probably stops compiling. So I drop the cast everywhere and assign the List<string> directly, rather than keep an interface cast that no longer matches the property. I still need to confirm which ModelIndex and ModelColumn the names now bind to, and what type their Columns property has.

The edit is mechanical, but it has to reach every table file in the namespace, including the compact one-line form used for PK_PARAMETRO_GV. Column order in composite indexes matters: COD_PERFIL/USUARIO is a different index from USUARIO/COD_PERFIL, so the lists must stay exactly as written. A test should build the model and check that each table's indexes keep their names, IsUnique, IsPrimaryKey, IndexType and column order.